The start menu builds no sign-in background overlay, so the sign-in backdrop the menu expects is missing. Players should see it on the start menu and be able to dismiss it with a tap, the same way the other start-menu panels open and close.

The start menu scene is assembled in code. Beside the leaderboard and post-score buttons it creates no object named SignInBG. A SignInBG component probably exists and exposes a Dismiss method, but nothing in the scene puts it on an object or wires a tap to it. I am reusing the existing Btn helper on the start transform with empty text and a null callback. Then I add the SignInBG component to the button's own object and register its Dismiss as the click listener, the same pattern ScoresButton uses. Making the overlay itself the button lets a tap anywhere on it close it, so there is no separate close button to place.

Related pieces land alongside this: the matchmaking panel, the scores list and the quit prompt. A test should confirm STARTMenu/SignInBG appears after the tutorial closes, then disappears from "show" after "click SignInBG". I still need to check that Dismiss really deactivates or removes the object so "show" stops listing it.